When the machine's culture uses a comma as the decimal separator (German or French, for example), reading an xlsx workbook fails. The stored column widths and row heights use a dot, so parsing them throws. Workbooks should load the same way on every locale.

Column widths come from cti.width.value, scaled by 256 into width2. Row heights come from cti.ht.value, scaled by 100 into rowHeight[cti.ry]. Both go through System.Double.Parse with no format provider, so the current thread culture decides the decimal separator. The existing comment admits this. The file format writes these values culture-independently, with a dot. On a comma-decimal locale a value like "8.43" either throws or gets misread through the group separator. The fix is to pass CultureInfo.InvariantCulture to both Parse calls. I choose that over switching the thread culture or using TryParse with a fallback. Setting the culture explicitly is local and deterministic, and malformed text still throws, which matches the current behaviour for bad input. The comment needs rewording to describe the invariant reading.

Hidden columns and rows still take the zero branch and never parse. Integer-valued text such as "15" parses the same in both cultures. Other Double.Parse or ToString calls elsewhere in the reader or writer probably have the same flaw and still need a look, especially wherever widths are written back out. A test should set CurrentCulture to de-DE, load a sheet whose column width is "8.43" and row height "12.75", and assert width2 is 2158 and the row height is 1275.